The refactoring item that our suggested actions wrap is a type with an unclear name, so the light-bulb code is hard to read and tests cannot easily build one. I want it to have a clear, descriptive name, so that a test can drive suggested actions from start to finish.

SuggestedAction stores the item it is built from in a field of type uy3. GetActionSetsAsync calls h() on that item to get nested items. If there are any, it wraps each one in a new SuggestedAction and returns a single SuggestedActionSet titled with b_2(). If there are none, it returns an empty array rather than null. Only the type is hard to read here. I am renaming it to RefactoringItem in the field, the constructor, the nested-array local and the lambda parameter. The calls to h() and b_2() and the empty-set branch stay as they are, so behaviour does not change.

A wrapper or adapter type would only duplicate the item, so a straight rename is cleaner. Every other place that names the old type, such as the actions source and the backend that supplies items, probably needs the same update, and I still need to check that. The new test builds an item from a title and a callback, tracks its span through an insert above it, and checks both the offered DisplayText and that Invoke edits the buffer.